When a sales invoice is saved, the decision whether to send an invoice alert looks at email and SMS configuration. Invoices should instead be delivered by email or WhatsApp, so a business with only WhatsApp alerts configured still gets invoice alerts when sales-invoice delivery is enabled.

When saving, the sales control passes a flag to the save call. The flag is true when either email or SMS is configured and the SalesInvoice delivery option is on. Invoice alerts are meant to go out over email or WhatsApp, but AlertSettings has no WhatsApp indicator. So a WhatsApp-only setup never triggers the alert, and an SMS-only setup triggers one that probably isn't wanted. I'm adding WhatsAppConfigured to AlertSettings and filling it at startup from GetAlertConfig with the WhatsAppAlert type, the same way email and SMS are filled. Then I swap SMSConfigured for it in the condition. SMSConfigured stays in the settings for whatever else uses it.

Edge cases are the combinations. Email only, WhatsApp only and both should give true when SalesInvoice delivery is on. SMS only should now give false. Nothing should be sent when delivery is off. A test should pin down that truth table. I still need to check the code that receives this flag to see whether it can actually dispatch over WhatsApp.